The session code that hands work to the SDK thread carries redundant noise: explicit delegate casts on every dispatched anonymous method and needless parentheses around the processor field. This clutter makes the dispatch calls harder to read and review. The wanted outcome is tidier calls with exactly the same runtime behaviour.

Three places pass an anonymous method to DALRONEXThreadingHelper.SDKDispatch: the queued session-delete worker, the OnSessionCreate call whose rc is read after dispatch returns, and the OnSessionEnd notification sent after a session is disposed. Each one wraps the anonymous method in an explicit (Action) cast. The create path also puts _sdkProcessor in parentheses for no reason. The compiler can infer the delegate type from the parameter, so the casts add nothing. Dropping them and the parentheses is purely cosmetic: locking, ordering and the synchronous-dispatch assumption behind reading rc all stay as they are.

The one risk is overload resolution. If SDKDispatch has several overloads, for example one taking a Func, a bare anonymous method could become ambiguous or bind to a different overload. These bodies return nothing, so only an Action-shaped parameter should match, but I still need to check SDKDispatch's signatures before relying on that. No other file needs to change. Existing tests for session create, delete and end should pass unchanged, and a clean build with no ambiguity errors is the main check.